Several identifiers across the VirtualShootingRange forms are misspelled. Examples are the empty spacer button `btnEmtpyTop` in the Modules form and the CameraSetup form, a label `lblUnitSHootDist`, a public property `CustomTargetst` on `frmDrillTargets`, a doubled `ShowContextMenuMenuTarget`, and `GetTargetLibrayFolder`. These typos make the code harder to search, read and maintain. They also break consistency between sibling forms that should share names. I want the misspellings corrected everywhere they appear, including designer-assigned control names, with no change to layout, appearance or behaviour.

In this form the designer code declares a private `Button` field named `btnEmtpyTop`. InitializeComponent creates it, adds it to `panel1.Controls`, and sets its properties: DimGray background, Dock Top, flat style with zero border, WhiteSmoke text, Location (0, 0), zero margin, size 240 by 31, TabIndex 4. It also sets its `Name` to the string "btnEmtpyTop". The button appears to work only as a blank spacer at the top of the side panel, and no event handlers are wired to it in these lines. The only problem is the transposed "pt" in the name.

The fix is a straight rename to `btnEmptyTop` at every place it appears: the field declaration, the constructor call, the `Controls.Add`, and each property assignment. The `Name` string literal needs the same change, otherwise the runtime control name would keep the typo and disagree with the field. The CameraSetup form has an identical spacer with the same misspelling. I rename it in the same pass, including its designer comment header, so the two forms stay parallel. I could leave the designer-generated names alone and fix only hand-written code, but the typo sits in the field name itself, so a partial fix would just spread the inconsistency.

The same cleanup covers the other typos. `lblUnitSHootDist` becomes `lblUnitShootDist`, including its Name string. `CustomTargetst` becomes `CustomTargets`, and `ShowContextMenuMenuTarget` becomes `ShowContextMenuTarget` along with its caller. `TelmelinGlobal.GetTargetLibrayFolder` becomes `GetTargetLibraryFolder`. That last one and `CustomTargets` are visible beyond a single file, so every caller has to be updated in the same change. I still need to search the project for any remaining references to the old spellings. That includes code-behind that may touch `btnEmtpyTop` or `lblUnitSHootDist` (for example, unit-switching code that sets that label's text), and any `.resx` resource keys tied to the old control names. A missed reference either fails to compile or quietly drops a localized resource.

Edge cases are limited. Lookups by string name, such as `Controls.Find` or `Controls["..."]`, would not be caught by the compiler, so I grep for the old literals as well as the identifiers. Layout depends only on property values and on the order of `Controls.Add` calls, which controls docking. Both stay exactly as they are, so the forms should look identical.

For verification, the build passing is the main check that no reference was missed. Beyond that, a small test could create each affected form and assert that a control named "btnEmptyTop" (and "lblUnitShootDist" on the distance-settings form) exists, docks to the top, and keeps its size. A repository search for the old spellings should return nothing.